The i750 add-in's Diagnosis tab has no test that checks how it behaves for a device that is online versus one that is offline. The tests cover the parameter dialog structure but not the diagnosis page. We want coverage confirming three things. The page keeps the add-in control description it was initialized with. The logbook is enabled only while the device's connection state is online. The timers-and-counters section is visible. Without this, a regression in how the diagnosis page reads connection state could leave the logbook usable for a disconnected device, or hide it for a connected one, and nothing would catch it.

The existing tests in this class resolve parameter descriptions for an i750 and check the structure of the conditional pages, such as the ramp function velocity IDs and the interpolation torque offset position. Nothing exercises the Diagnosis add-in page. The page's logbook depends on the connection state the connection manager reports for the device, so the test has to control that state directly. I want one test that builds two i750 devices, "69075001y" and "69075001z", and registers a mocked IConnectionManager. The mock's GetConnectionState returns Online for the first device and Offline for the second.

I get the description through IAddInManager.GetAddInControlDescriptions for the online device, picking the single one with system name "Lanrovel.i750.Diagnosis". Going through the add-in manager makes the test also check that the Diagnosis page is actually registered for the i750. I could call the add-in's GetControl instead, but it also names the WPF logbook view, and that would probably pull WPF into a unit test. So I construct DiagnosisControl directly and call Initialize with the description and each device. A comment notes that this is the page GetControl creates. Both controls are disposable, so they go in using blocks. The control's initialization probably resolves a parameter formatter, a help provider factory and error hints. I register loose mocks of IParameterFormater, IHelpProviderFactory and IHelpManagerErrorHints so resolution doesn't fail. Whether any further services are needed still needs a look when I run it.

The assertions pin down four things. AddInControlDescription is the same instance that was passed in. LogbookEnabled is true for the online device and false for the offline one. TimersAndCountersVisible is true. These tests need new usings for the ConnectionManager contracts (model and services) and the HelpManager error-hint and utility namespaces. No production code changes.